SendNextPos, the trigger that walks the player off-screen, shrinks them and teleports them to the next area, has several misleading private names. `isAddScirpt` is misspelled. `vOne` is a half-scale vector, not a unit vector. In `getRootPos`, `orthographicSize` holds the full view height, not Unity's orthographic size, which is half the height. The same names show up in the sibling transfer script and next to similar typos elsewhere (`Shark` for shake, `creatForgMiniBoss`, `youKeyName`). These names slow down anyone reading the code. The names should say what the values are, and behaviour must stay exactly the same.

The script latches a transfer with a private bool, `isAddScirpt`. It starts out true. On the first qualifying collision-stay, the script disables collision, physics and input, calls `Walk`, switches the controller to Walking and sets the flag false. `SetSmartCollider` sets it back to true after the teleport. `Walk` tweens the big player's scale to `vOne.x` times the facing sign on x and `vOne.x` on y over 1.0 s, and `vOne` is (0.5, 0.5, 1). `getRootPos` doubles `Camera.main.orthographicSize` and stores that in a local named `orthographicSize`. It then multiplies by aspect and `Xcoefficient` to get `orthographicWidth`, and returns the root transform's position offset by half of each, or `Vector3.zero` when the root is null.

Nothing here is broken. The trouble is that the names mislead. `isAddScirpt` is a typo, and the existing comments repeat it. `vOne` suggests `Vector3.one`, which sits right beside it as `targetScale`, even though it is the half-size target. The local `orthographicSize` is worst, because it shadows the meaning of the camera property it is computed from while holding twice that value. A reader could easily "fix" it by dropping the `* 2` and break the placement.

I plan a pure rename. `isAddScirpt` becomes `isAddScript`. `vOne` becomes `halfScale`, which matches how it is used. In `getRootPos`, the locals become `height` and `width`, since the function returns the centre of a camera-sized rectangle anchored at the root's lower-left. I also considered collapsing `halfScale` into a literal 0.5f or swapping the `* 2 ... * 0.5f` round trip for the raw orthographic size. Both would change the form of the arithmetic and invite questions about whether behaviour shifted, so I keep the expressions identical and only rename. The comments that mention `isAddScirpt` need to follow the rename.

Since these are private fields and locals, Unity serialization is not at stake. Neither `isAddScirpt` nor `vOne` is public or marked serialized, so no inspector values are lost. I still need to check that nothing reaches them by string, such as SendMessage or reflection. The same `getRootPos` body exists in TransferNextPos and gets the identical rename. The sweep also covers `Shark` → `Shake` in Brick and Box, where both the private method and every call site must move together, plus the empty `Shark` in Flower. It also covers `creatForgMiniBoss` in Frog_Boss_Manager, called from `waitCreat`, and `youKeyName` in KeysManager. For Flower's empty method I should search for an Invoke or animation-event string that names it, because a rename there would silently stop a callback from matching.

There is little logic to test. The useful check is a regression one. After a transfer, the player should land at the root's position plus half the camera width (scaled by `Xcoefficient`) and half the camera height. The big form should still shrink to 0.5 on both axes while keeping its facing sign, and a second transfer should still work, which shows the latch resets. Project-wide compilation will catch any missed call sites.